The CRS return writer is hard to read. Every loop that emits residence codes, TINs, names, addresses, birth details and holder types over the individual, organisation and controlling-person rows iterates an untyped variable and then casts it to a DataRow inside the body. The character-filtering routine also has a redundant cast from char to int. This clutter hides the real work and invites copy-paste mistakes. I want these loops and that conversion tidied into plain, idiomatic C#. The generated XML and the filtered strings must stay exactly the same.

Right now each block that builds a CRS section, whether Individual, Organisation or the ControllingPerson Individual, repeats one pattern. It runs foreach (var item in foundRows), or over ARAccRows or foundRowsControllingPerson, and the first statement in the body is DataRow currentRow = (DataRow)item. Then it creates a ClsResCountryCode, ClsTINIssuingCountry, ClsNameFull, ClsName, Address, ClsBirthInfo or ClsARAccHolderType, fills it from currentRow, and writes its XML with FunPubWriteOutputStream. The comments explain that each element kind is written for all rows before the next kind starts. That ordering matters for the output and must not move.

The cast line adds nothing. If I declare the iteration variable as DataRow in the foreach header, the compiler inserts the same explicit conversion, so I get identical semantics with one less line per loop. That covers fifteen loops in total, and each body shrinks to the actual work. I prefer this to merging the loops into one pass per row, which might look tempting given how alike they are. A single pass would interleave the element kinds and break the grouped order the comments describe, and changing the output is exactly what I must avoid. Pulling the loops into a generic helper would also be possible, but the Setvalue methods and the GetXml variants differ by class and context: Setvalue_CRS versus Setvalue, and GetXml_Individual_CRS versus GetXml_Organisation_CRS versus GetXml_ControllingPerson. A helper would need delegates for each of those and would read worse than the straight loops.

On edge cases, whatever element type these collections actually have (probably DataRow[] from a Select, or a LINQ sequence, given the Count() call), the typed foreach performs the same cast the body did. A wrong element type would fail with the same InvalidCastException at the same point. Empty collections still produce no output from the loop. I leave the existing Count() > 0 guards and the surrounding opening tags untouched. In the holder-type loop the body reads drGeneralInformation rather than currentRow. I keep that body exactly as it is, because changing what it writes is outside a readability cleanup. Whether the loop's iteration count matches the comment above it deserves its own look.

In the character filter, int i = (int)c becomes int i = c. A char converts implicitly and losslessly to int, so i keeps the same value. The range test that follows is unchanged: 32 through 126 inclusive, or strictly between 256 and 8226. So encodedString gets exactly the same characters appended.

Nothing else should need to change. The loop variable name currentRow stays the same, so every Setvalue call compiles as before. No public signature is touched, so callers of this writer are unaffected. The only thing worth confirming is that nothing outside the loop referred to a variable named item, and since each item was declared in the foreach header it was scoped to its own loop.

A test should pin down that the output is byte-for-byte identical. I would generate a CRS file from a fixed dataset before and after, and the dataset should include at least one individual account with several rows, one organisation account and one with controlling persons, plus a case where a row set is empty. For the filter, I would feed characters at the boundaries (31, 32, 126, 127, 256, 257, 8225 and 8226) and check that the same ones are kept and dropped as before.